The Bosch 5 sync is failing to link visitors to their hosts and badges to their owners. The local user mapping keys on prefixed external IDs, but the sync is looking up the raw Bosch IDs. Visitors and cards should resolve to the right local users again.

When I map persons, each visitor's host_id comes from htUsers, looked up with the raw oPerson.external_data. For cards, oBadge.user_id comes from htUserLookup, which GetTableMappingsIntoHashTable("users") fills, looked up with the raw oBadge.external_data_2. The mapping keys probably carry the per-installation prefix m_sIDPrefix, since the other sync classes are switching their lookups to prefix the raw value. So a raw lookup misses. Cards then fall to the -1 "no local user" branch. Visitors get CInt of a missing entry, which is probably Nothing and becomes 0.

I will prepend m_sIDPrefix at lookup time instead of stripping prefixes from the hashtable. That keeps these lookups consistent with the other Bosch and Bosch5 mapping code. The ContainsKey test and the indexer must use the same prefixed key. A test should check that a prefixed mapping resolves a visitor's host and a badge's user. It should also check that an unknown person still leaves the badge at -1.